Calls to Log.log across the codebase pass bare numeric severity levels such as 2 and 8. The reader cannot tell which severity each number means, and a call can easily be given the wrong level. Every call site should state its level by name so the intent is clear and the calls are easier to audit.

In the store page's retry path, both branches log with a literal 2: "Retrying by force download" when wasAlreadyOwned() is true, and "Retrying by re-sync" otherwise. Other call sites use 2 the same way for routine progress messages and 8 for failures, such as the upload-journal cache mismatch and the UTF-8 conversion failures. That pattern suggests 2 is the debug level and 8 is the error level. I'll use the Log class's named constants, DEBUG and ERROR, instead of defining constants locally in each file. That keeps one source of truth for severity.

The replacement must keep each call's level exactly as it is. Every 2 becomes Log.DEBUG and every 8 becomes Log.ERROR, even where a message reads like an error, as in the SAXParser "Poorly formed XML" line. Changing levels would alter what gets filtered, and that needs its own decision. I still need to check that Log.DEBUG really equals 2 and Log.ERROR equals 8. I also need to search the remaining files for any leftover numeric levels. Where Log isn't imported, the fully qualified name works, as it does in BlockSpec. A check should confirm that the level reaching the logger is the same before and after for each call.